When a display resource is set to ignore rotation on the X, Y or Z axis, the object ends up with a skewed, non-normalised rotation. The ignore flags should keep the object's current angle on each ignored axis, and the result should stay a valid rotation.

Right now, when IgnoreRotationX, IgnoreRotationY or IgnoreRotationZ is set, the code copies the matching quaternion component from this.Rotation into the incoming rotation. The comment even admits that the result is not renormalised. Quaternion x, y and z are not per-axis angles, so mixing parts of two quaternions gives a value that is neither rotation, and often not unit length. A flag meant to lock one axis ends up changing the whole orientation. The fix is to work in Euler space instead. I take rotation.eulerAngles and this.Rotation.eulerAngles, overwrite the ignored axes with the current values, and build the result with Quaternion.Euler, which always gives a valid unit quaternion.

Normalising the mixed quaternion would give a unit value, but it still would not mean "keep this axis". Euler decomposition has its own edge cases. Near a pitch of ±90° the decomposition is ambiguous, and the values come back in the 0–360 range. So a test should check that a single ignored axis keeps its current angle while the other axes follow the target, away from gimbal lock. It should also check that the stored rotation is unit length.